A paragraph's text, as the grader reads it, drops Word's tab characters. The 4.2.1 check on the 輪針 line, whose two parts are separated by a w:tab, therefore sees them run together. Paragraph text should show each tab as a tab character so such paragraphs can be matched and graded correctly.

Today ParagraphWrapper.Text concatenates only the Text descendants of the paragraph, so a TabChar between two runs contributes nothing. Word writes "輪針" in one run, then a w:tab and "9号（40cm）…" together in the next run, and the wrapper yields them glued together. Anything comparing or locating paragraphs by text then misreads that line. The fix is to walk all descendants in document order, keeping Text and TabChar elements and mapping a TabChar to vbTab. I do it in one pass, not by collecting texts and tabs separately, so the order within the paragraph is kept. Text boxes are still included because Descendants still reaches them, and I'll note the tab rule in the summary.

Separately, GetParagraphs can be declared as IEnumerable(Of Paragraph). It still builds a list, but callers shouldn't depend on List. Call sites that use List-only members probably need a look. The 4.2.1 test should add the tabbed 輪針 paragraph and check that giving it the wrong list id fails grading.